Three things go wrong when a piece label is built. The model image is read in a way that can leave the bitmap unusable once the file is closed. The extension placeholder prints the file name without its extension instead of the extension. And the dimension items print the wrong components: the length label and the general dimension labels pick up the first component, which should belong only to the thickness item. Please make the image load reliably, make the extension placeholder print the extension, and make each dimension item print the components it is meant to show.

The model image is opened with a FileStream inside a using block, so the file is not locked while drawing. The bitmap is made with Bitmap.FromStream and the stream is then closed. GDI+ wants the source stream to stay open for the life of an image made from a stream, so the bitmap can fail or throw later when it is drawn. I still want the file closed quickly, so I won't keep the stream around. Instead I decode into a temporary Image and copy it with new Bitmap(imgSrc). That copy owns its pixels and does not depend on the stream, and the temporary image and the stream are both disposed straight away. The catch around this code stays as it is.

In the file-name formatting, __ESTENSIONE__ and __NOMEFILE_NO_EXT__ share one branch that calls Path.GetFileNameWithoutExtension. For the extension key that is plainly wrong. I'll split it into its own branch that returns Path.GetExtension(stInfo). That value includes the leading dot and is empty when there is no extension, which is probably fine for a label. The no-extension branch keeps its behaviour.

The dimension loop walks k from 0 to 2 and skips components per IdInfo. Today k == 0 is skipped only for i_lab_ywxmz and i_lab_xwymz, so i_lab_length and every other dimension id print component 0. Component 2 prints only for i_lab_xwymz and i_lab_thick. I'll tie k == 0 to i_lab_thick alone. k == 2 is then skipped only for i_lab_ywxmz, and the k == 1 rule stays. As a result, thick still gets all three components. Length moves from component 0 to component 2. xwymz keeps only 2, and ywxmz keeps only 1. Other ids get 1 and 2 instead of 0 and 1. I should check which physical axis each k means, and how the later code that builds the string and puts in separators, against the comment about stopping before k = 2. An empty first entry must not leave a stray leading separator.

Tests should cover three things. The image must still draw after the file handle is released. __ESTENSIONE__ must give ".ext" and __NOMEFILE_NO_EXT__ must still give the bare name. Each of thick, length, xwymz, ywxmz and a plain dimension id must print exactly the expected set of components, in the expected order.